Generating an order code fails for some attribute choices that have no matching row in OrderCode_ref. The "Other" ball already shows "#" in its slot. Picking "Other" body seals, or setting a body material on a model like 8000S (model 106) that has no body-material row, does not. Instead the lookup breaks or skips the normal placeholder. Any choice without an OrderCode_ref row, for body material, body seals, end connection, seat material and valve size, should put "#" in its slot and still build the rest of the code, such as "8000S-03-RF-#-T-…".

In GenOrderCode each attribute branch builds a SELECT OrderCode FROM OrderCode_ref query for the valve model and the selected combo value, runs it through GetQueryValue, and calls .ToString() on the result. It then stores "#" in the Value array when the string is empty, or the code otherwise. The "#" fallback is clearly meant to cover choices that have no code. But when no row matches, GetQueryValue probably returns null, or possibly DBNull. Calling .ToString() on null throws a NullReferenceException before the empty-string check can run.

This explains what users see. The body material, end connection, seat material and valve size branches have no guard, so the exception escapes GenOrderCode and no order code is produced. The body seals branch wraps the call in try/catch, so it takes the catch path instead of the ordinary "#" assignment. The ball slot is already tested to show "#", so it probably goes through a different path. That still needs a look, but it is not part of this fix.

My fix is to replace the .ToString() call with Convert.ToString(...) in these five branches. Convert.ToString on an object returns an empty string for both null and DBNull, so the existing `sOrd == "" ? "#" : sOrd` logic works unchanged. Two other options are on the table. I could copy the body seals try/catch into the other branches, but that would hide real database errors and repeat the same code. I could use a null-conditional with a coalesce, and that would also cover DBNull, since DBNull's ToString returns an empty string. Convert.ToString handles both cases with one call, and I leave the surrounding query building alone.

There are edge cases. In the end connection branch, sOrd is also read inside the models 107–109 condition about end connection 105. With an empty string instead of an exception, that condition now sees "" for a missing row, and I should confirm it still ends at "#" or a valid code. In the body seals branch, the catch block now only fires for genuine query failures, not for missing rows. A row that exists but holds an empty OrderCode already gave "#", and it still does.

The test should extend the existing material scenario. After the ball check, it sets cboBodySeals to 100 and asserts that segment index 5 of txtOrderCode.Text, split on "-", is "#". It then calls GenOrderCode directly with fs.cboBodyMaterial, model 106 and "BodyMaterialID", and asserts that sOrderCode starts with "8000S-03-RF-#-T-". That pins both the placeholder and the fact that the other segments are still assembled. The comment about choices without an OrderCode_ref row should be widened to mention seals and an 8000S body material as well.